In the setup screen's fields grid, each survey column's drop-down opens with nothing selected, even when the row already has a value for that column. The combo boxes should show the current mapping as soon as the grid loads, so users can see and check existing assignments.

For each survey column up to fields.SurveyCount, the loop builds a ComboBox template through FrameworkElementFactory. It binds SelectedItem to the row indexer "[i]" first and ItemsSource to "RequiredFields" second. When the template is instantiated, the bindings are probably applied in that same order. So SelectedItem gets its value while the combo has no items yet. A ComboBox can't select something that isn't in its Items, so the selection is dropped or reset, and the cell looks empty even though the row holds a value.

The fix is to set up the ItemsSource binding before the SelectedItem binding, so the list already exists when the selected value arrives. I prefer this to alternatives such as binding SelectedValue or forcing a refresh after load, because it leaves the template's structure, header and data contract unchanged. A test should load rows with preset values and check that each combo shows them. It should also check that picking a new item still writes back through the indexer.